Log timestamps are written in a 12-hour clock with no AM/PM marker, so entries at 1 in the morning and 1 in the afternoon look identical. Log file names have the same ambiguity: a run started in the afternoon can get the same name pattern as one started in the morning, and the files do not sort in time order. Timestamps in log lines and in log file names should use an unambiguous 24-hour clock.

Right now the logger builds its file name with the format "{0}_{1:yyyyMMdd_hhmmss}.log" from DateTime.Now. Each written line is prefixed with DateTime.UtcNow formatted as "yyyy-MM-dd hh:mm:ss". In .NET custom formats, "hh" is the 12-hour hour (01–12), and there is no "tt" designator. So 13:05 appears as 01:05, and noon and midnight both appear as 12. A morning run and an afternoon run on the same day can even produce the same file name, which is a real collision risk, not just a readability problem. The two header lines written when the stream position is 0 have the same flaw.

The fix is to switch "hh" to "HH" everywhere. Adding "tt" would also remove the ambiguity, but it breaks lexical sorting of file names, and under CultureInfo.CurrentCulture it produces locale-specific designators. The 24-hour form gives fixed-width, sortable output. I am keeping the existing time bases as they are: the file name still uses local time, and the line prefixes still use UTC. The message line still formats with CultureInfo.CurrentCulture, while the header lines use InvariantCulture. That mismatch probably deserves a later look, but it is not part of this change.

A test should pin down an afternoon time. Formatting a 15:04:05 value should give "15" in both the line prefix and the file name, and a value just after midnight should give "00" rather than "12". Since the code calls DateTime.Now and UtcNow directly, I will probably also check whether anything else in the project uses the same "hh" pattern.